The model checker can crash when an XML-to-attribute mapping points at an attribute or a converter microflow that no longer resolves, for example after it is deleted or renamed. The ID is set but resolves to null, and the check then dereferences it. Check should skip the checks that need an unresolved reference instead of throwing, so the checker keeps producing problems for the rest of the model.

Right now Check tests only AttributeId != null and ConverterId != null, then calls Resolve(this) and uses the result directly. The code's own comments already note that Resolve may return null. A dangling reference therefore leads to a null dereference on attribute in the type-compatibility block, on ConverterId.Resolve(this).ReturnType in the else branch, and on converter.GetParameters() further down. That else branch also resolves ConverterId without checking the ID itself for null.

The class exposes resolved properties, Attribute and Converter, so I'll read each one into a local and guard on the resolved value instead of on the ID. The attribute block runs only when the attribute actually resolves. Its converter-return-type branch becomes an else-if on Converter being non-null. The converter parameter check is gated on the resolved converter. Whether the properties return null, rather than throwing, for a missing target still needs a look. Tests should cover a mapping whose attribute ID or converter ID points to a missing element: Check must not throw. Mappings whose references resolve should report the same errors as before.